Uploading a tool file from the new-tool wizard and from the tool properties dialog goes through a small helper. It claims to convert the local path to '\\' separators, but on the Windows client it changes nothing, and its comment misleads readers about how the path is handled. I want both actions to pass the chosen file path directly, without that indirection, while uploads keep working exactly as they do now.

Today both the new-tool action and the tool-properties action call the protected ReadToolFile helper. It builds an SgToolFileContent from the path after replacing Path.DirectorySeparatorChar with '\\'. Its comment says the server keeps only the part after the last '\\' as the file name. This is a Windows Forms client, so the separator is almost certainly '\\' already and the Replace call does nothing. The helper only adds a layer and a comment that suggests a conversion which never happens. It is also the only reason the file imports System.IO. Note that it never touched AltDirectorySeparatorChar anyway, so a path typed with '/' was never normalized.

I will construct SgToolFileContent directly at both call sites, delete the helper, and drop the System.IO using. I considered keeping the helper and making it do real normalization, for example handling '/'. That would be a behavior change no one has asked for, and it is better done where the server derives the name. The existing differences between the two sites stay as they are. The wizard passes the text box value untrimmed. The properties path is trimmed, and its file is only sent when non-empty. Since ReadToolFile is protected, I should check that no subclass calls it. A test should confirm that, for an ordinary Windows path, both actions produce the same stored file name on the server as before.